The per-instance PFV/void settings lose their location and direction vectors when saved to XML, so reloading the settings gives back objects without that geometry. The six XYZ vectors need to survive a save and reload, so that restored instances keep their placement and orientation.

Right now PFVLocation, PFVDirection, PFVFrontDirection, VoidLocation, VoidDirection and VoidFrontDirection are all marked XmlIgnore, so XmlSerializer skips them on write and leaves them unset on read. There is also no parameterless constructor. The only constructor takes an Element, and XmlSerializer cannot build the type without a public default one. That probably means deserialization into PFVMInstanceSettings fails or goes through some other path. I'll switch those properties to XmlElement and add an empty public constructor, with a comment saying it exists for the serializer.

XyzObject itself has to be XML-serializable, with public properties and a default constructor. I still need to check that. I also need to check that the existing "StorageType.List" region properties don't write the same data twice or clash on element names. Deserialized objects will have m_id and m_guidValue at their defaults unless they are serialized elsewhere. A test should serialize a populated instance, deserialize it, and assert that all six vectors match, including when one of them is null.